Other code reads and writes this artifact message's id, quality and level under several different names, such as artifactId, instanceId, grade or artifactLevel, which the class does not offer today, so those callers cannot use it. Every one of those names should reach the same underlying field. Reads and writes through them should behave exactly like the existing Id, Quality and Level properties, and the wire format must stay the same.

Right now the class has one public property per field: Id, Quality and Level, each next to its HasId, HasQuality or HasLevel flag. Callers that use other names for these values (id, mArtifactId, ArtifactBinID, proto, Type and instanceId for the id; quality, ArtifactQuality, mIndex and grade for quality; level, mLevel and ArtifactLevel for level, plus a few short names like odx, ody and oea whose meaning is unclear) have nothing to bind to. Renaming the existing properties would break current callers, and keeping a second copy of each field would let the values drift apart. So I will add thin alias properties that get and set through the canonical property. That way the setter logic, which probably also sets the has-flag, still runs on every write, and serialization stays unchanged. The sibling message classes are getting the same kind of aliases.

C# is case-sensitive, so id next to Id and level next to Level is legal, and none of these clash with the private id_, quality_ or level_ fields. I still need to check that Type, proto and the other new names don't already exist as members in this class. A test should write through each alias and then check the canonical value and its Has flag. It should also check that the serialized bytes match what a write through the canonical property produces.